Names in the email-sending code of ReportEmailer are generic placeholders. The CSV attachment bytes are held in a variable named byteArray1, and the response callback's parameters are arg1 and arg2. That makes the send path hard to read and easy to confuse with the PDF bytes. The names should say what they hold, and behaviour should not change.

The send method builds two attachments. The PDF uses byteArray, and the CSV uses byteArray1, which is produced by GetCsvBytes from GenerateCsvData. The two names differ only by a trailing digit, so mixing up the PDF and CSV payloads when building the EmailAttachmentJson entries would be easy. OnResponse has a similar problem: its IRestResponse and RestRequestAsyncHandle parameters are called arg1 and arg2, and it passes arg1 to EmailResponseArgs. I'll rename the CSV bytes to csvBytes and the callback parameters to response and handle.

This is a pure rename. The order of operations stays as it is: isSendingEmail is cleared before OnEmailResponse is raised, so handlers can start another send. The file extensions and the attachment list stay the same too. I could also rename byteArray to pdfBytes, but it appears in lines I am not touching here and may be a field or parameter used elsewhere, so I'll leave it. handle remains unused, which is fine because the RestSharp callback signature requires it. Nothing else should need to change, and no new test is warranted beyond the existing ones still compiling and passing.